The backend events class exposes a raiser for the Tapjoy message-reward-claimed event. This raise path is being retired, so nothing should offer a way to fire the event from outside any more. Leftover entry points invite accidental use and keep dead code around. Everything else about the event class should stay as it is.

Today BackendEvents declares the TapjoyMessageRewardClaimedEvent, an Action<IReward>, plus a static OnTapjoyMessageRewardClaimed(IReward) helper. The helper fires the event if anyone is subscribed, the same pattern as OnMessageRewardClaimed and the friends events next to it. Since this raise path is going away, I only drop the helper. The event declaration stays for now, because other code may still subscribe to it. Removing the declaration too would be cleaner, but I would first have to check every subscriber. So I keep the change small and leave the event field where it is.

Callers of OnTapjoyMessageRewardClaimed will stop compiling once the helper is gone. I need to search the project for them and remove or reroute each one, probably to OnMessageRewardClaimed with isSilentReward set as fits. Once that is done, the project builds. A test should confirm that claiming a message reward still raises MessageRewardClaimedEvent with the expected reward and silent flag.